The recorder controls that build the speed-change and tone-change sliders use throwaway local names that mislead. The tone block reuses `speedTimes` even though it holds tone keys. Its index is `inttmp`, and its tick collection is `speedDblTmp`. The slider control itself uses `intKey`, `sliderkey` and `myCollection`. Anyone reading the tone setup is told it is about speed, which invites mistakes when the two blocks are edited. I want the locals in both places renamed so each name says what it holds. Behaviour must not change.

Both the speed and tone branches do the same thing. They copy the dictionary's integer keys into an array with a hand-kept counter, sort it, and set the slider's `Minimum` to the first entry and `Maximum` to the last. They then build a `DoubleCollection` of every key and assign it to `playSpeed.Ticks`. The tone branch was plainly pasted from the speed branch. It still declares `speedTimes` and `speedDblTmp` while reading from `toneChangeDic` and writing into `toneChangeSlider`. Because each branch sits in its own block scope the duplicate names compile, but they lie to the reader. `inttmp` and `speedDblTmp` also say nothing beyond "temporary".

I'll rename only. In the speed branch the counter becomes `index` and the tick collection becomes `speedTicks`. In the tone branch the array becomes `toneTimes`, the counter `index` and the collection `toneTicks`. The slider control's constructor gets the same treatment: `keys`, `key` and `ticks`. Its comment that mentions `intKey[0]` must follow the rename, or the comment will point at a name that no longer exists. The duplicated copy-sort-tick logic invites a shared helper. I'm leaving that alone because it would mean a larger structural edit. A pure rename is easy to review as behaviour-neutral, and extraction can come later.

I need to be sure no renamed name collides with anything else in its scope. I also need every use of each name updated, including the `Array.Sort` call, the `Length - 1` index for the maximum, and the loop bound. The `Tag` strings "变速" and "变调", the visibility and enabled settings, and the `panel.Children.Add` call stay untouched. The empty-dictionary case does not change either. Indexing element zero of an empty array throws before and after. The constructor's comment already says `changeDic` must hold at least one key, and this rename does not address that.

No new test should be needed, since the observable result is identical. If tests exist, they should confirm that for a given dictionary each slider still gets minimum equal to the smallest key, maximum equal to the largest, and one tick per key in ascending order. They should also confirm that the constructor's labels `mark1` through `mark5` still show the first five sorted keys. A clean build covers the rest.